The GSH client's health check currently throws when the GET to the health endpoint cannot complete, for example on a network error or a timeout. In that case it should instead report an unhealthy result that carries the error message, and it should log a warning.

Right now the health method in GshClient starts a stopwatch, awaits request.HttpClient.GetAsync(request.Endpoint) and only then branches on response.IsSuccessStatusCode. That means only an HTTP-level failure becomes an unhealthy entry. If the request never produces a response, the exception goes straight up to the caller. This happens with an HttpRequestException on connection or DNS failure, and with a TaskCanceledException when the HttpClient times out. A health probe should describe the dependency, not crash.

I'll wrap only the GetAsync call. I catch just those two exception types, so genuine bugs still surface. On a catch I stop the stopwatch, log a warning, and return a HealthCheckResponse with an unhealthy "GSH Client" entry whose data holds the exception message under "error". The duration comes from the elapsed time. I pass exception: null, and in the report the message is the only place the error is recorded. A test should force both exception types from a stubbed handler. It should assert the unhealthy status, the "error" data and the logged warning, and check that the success path is unchanged.